This controller carries small pieces of noise that make the calibration code harder to read. Several methods copy a value into a temporary and then immediately return or pass it on. One local is set to an empty string and overwritten before it is used. Two arithmetic expressions carry explicit double casts that add nothing. I'd like these tidied so the barem loading, pump-export and SQL-building logic reads directly. The outcome must be behaviour-neutral: the same calibration values, the same generated SQL text and the same view data as today.

Most of this is mechanical. The index action copies `tankBaremModel.tankId` into `strTankId` only to call `ToString()` on it once. The parameterless `LoadBaremConfig` stores the result of the ref overload in `strStrartBarem` and returns it. `updateCalBarem` sets `strSql` to an empty string, then assigns `SQL_Where` to it and returns it. The receive path copies `strResultsDcRcv` into `strResulfs` and then into `strCalBarem`. In each case the intermediate adds nothing, so I use the value where it is needed. None of these is captured, modified or read again, so inlining cannot change order or outcome.

The two casts need more care, because removing a cast in arithmetic is where behaviour could quietly shift. In the pump-export normalisation, `dbPumpExport[i] * 10 / (double)(intTotalizerFirst10 - intTotalizerFirstH)` only stays equivalent without the cast if the left operand is already a double. Then the integer difference is promoted before the division and no truncation occurs. The `db` prefix, and the result being added into `dbSumTotalPumpExport`, make that probable, but I still need to check the array's declaration before relying on it. If it were an integer array, dropping the cast would turn this into integer division and truncate any per-slot value that does not divide evenly, though the comment's 90 * 10 / 30 = 30 example divides exactly. The same reasoning applies to `(Finish[NozzleId] - Start[NozzleId]) * (double)1 * dbKfactorAllPump`. If the subtraction is integral, multiplying by an integer 1 leaves it unchanged and cannot overflow. The multiplication by `dbKfactorAllPump` then promotes to double, assuming that factor is a double, which I should also confirm. A more aggressive cleanup would drop the `* 1` entirely. I keep it to limit this pass to the casts and leave the expression's shape alone.

One edge case is unchanged either way. The division by `intTotalizerFirst10 - intTotalizerFirstH` still produces infinity or NaN rather than an exception when the two heights are equal, exactly as it does now. That case is not addressed here. The generated SQL in `updateCalBarem` is byte-for-byte the same, since only the variable holding it disappears.

A test should pin the observable results. It should cover the normalised per-slot value for a known reading, such as 90 over 1200 to 1230 yielding 30, the computed pump export for a nozzle with a non-trivial K-factor, and the exact SQL string `updateCalBarem` returns for a sample tank and index. No other files need to change, since all signatures stay the same.